Two upgrade counters, GlassLUK and DiamongFishing, are lost between sessions: they are not written to or read back from PlayerPrefs in either the main game or survival mode. Players lose those upgrades on reload. Both values should survive a save and a later load.

Today GameProgress and SurvivalProgress each save and load a list of ints through PlayerPrefs. KirkaNotcha and ToporGnomov are in that list, but GlassLUK and DiamongFishing are not. So whatever a player earns in those two fields is never persisted, and after a restart it falls back to whatever the field starts with. The fix is to give both fields a SetInt in the save path and a GetInt in the load path of both classes. I put them next to KirkaNotcha and ToporGnomov and use the field names as the keys, so they are easy to find. A separate storage scheme would break the existing pattern for no gain.

The test EverySavedValueIsReadBack sets a value for every persisted field and checks each one after a reload. I'm adding GlassLUK with 10 and DiamongFishing with 11, values that no other named field in the list uses. That way a mix-up between keys shows as a failure. The test runs per scene, so it should cover both progress classes. I should confirm that both scenes actually pass through the save and load paths.